The mesh-editing forms are cluttered with casts that do nothing and a local variable that is assigned but never read. Examples are casting integer counts to decimal before setting the numeric up-down bounds, casting a literal zero to ushort, and casting a control to Panel just to hide it. This noise makes the code harder to read, and it likely produces compiler or analyzer warnings that bury real ones. I want these spots simplified so the code reads cleanly. Behaviour must stay exactly the same: the group and mesh selectors, the value packing and the text validation all work as they do today.

In this form, the donor mesh selectors take their bounds and values from integer fields: `mshDonor.groupCount - 1`, `meshCount - 1`, `editGroup` and `editMesh`. Each of these is cast to decimal before it is assigned to `Maximum` or `Value`. C# already converts integral types to decimal implicitly, so the casts are redundant. The same logic appears in three places: the load path near the top, the later reload, and the group-changed handler. I'll clean up all three so they stay uniform. The packing helper returns `(ushort) 0` when `diff` is zero. Because a constant 0 converts to ushort on its own, a plain `return 0` means the same thing. The final `(ushort)` on the scaled float has to stay, because float to ushort is a narrowing conversion. The text validation handler declares `temp`, assigns the parse result to it, and never reads it. All the handler needs is for `float.Parse` to throw on bad input, so I'll call it and discard the result.

I'm keeping explicit narrowing casts where they're needed, such as `(int) meshDonorGroup.Value` for indexing, which goes decimal to int. I'm also not switching the validation to `float.TryParse`. That would change control flow, and the existing catch block handles the error, so it's a behavioural change and out of scope here.

The related files get the same treatment. The `boneID` entries passed to `SetSelected` drop their int cast. That only compiles if the elements are int or an integral type narrower than int, which is probably the case but needs a check. The panel-hiding loop sets `Visible` directly on the control, since `Visible` lives on the control base class and the Panel cast adds nothing.

There are two edge cases to confirm. First, that `groupCount` and `meshCount` really are integral, since long also converts implicitly but a floating type would not. Second, that the packing method's return type is ushort, so the literal still converts. Tests should confirm that loading a donor file sets the same maximum and value on both selectors, including the fallback to 0. They should also confirm that the zero-range case in packing still returns 0, and that non-numeric text still reaches the catch in the validation handler.